When a scrolling group's bar is rebuilt at a new height, the thumb gets less travel than it should, so it stops short and does not line up with the track. Also, when items are removed until everything fits on screen, the list can stay scrolled partway down instead of showing from the top. The bar should use its full track, and a list that fits should reset to the first item.

Today both places that rebuild the scroll bar compute slideSpace as the up button's local y, minus the bar height, minus startingScroll, minus the up button height. The extra startingScroll term shortens the travel. startingScroll is probably the offset where the bar starts, and the scroll math may already account for it, so subtracting it here shrinks the range twice. I drop startingScroll from both calculations and keep them identical, so the first build and the rebuild give the same travel. Before I rely on that, I still need to check how Scroll places the bar against startingScroll.

In Scroll, the index only moves when there are more items than visibleItems and the new index stays in range. If the list shrinks to visibleItems or fewer, scrollIndex keeps its old value, and the up button and layout treat the list as scrolled. I add a fallback that sets scrollIndex to zero whenever scrollables.Count is less than or equal to visibleItems. Scroll(0) then brings the view back to the top and disables the up button. Tests should check that the bar reaches both ends of the track after a rebuild, that removing items down to exactly visibleItems resets the index to 0, and that normal bounded scrolling behaves as before.